In the loop that lists each type's declared public methods for the security controller, the current type is held in a variable named `t2`. That name means nothing and sits right beside the loop index `t`, so the code is easy to misread. A descriptive name would make the listing logic clearer to follow and review.

The loop walks `types` by index `t`, and each element goes into a local called `t2`. From that local it takes `FullName` as `userTypeName` and calls `GetMethods` with Public, Instance, Static and DeclaredOnly. That way a marked base method appears once, under the declaring type that the security manager keys by. The trouble is only readability: `t2` next to `t` looks like a second index or a typo. I'll rename the local to `type`. It's the obvious descriptive choice, and it doesn't clash with the `Type` class name because C# is case-sensitive.

Behaviour stays exactly the same. The same `FullName` and the same binding flags are used, so the methods listed and how they're grouped don't change. The local is only used on the lines that read the name and the methods. Renaming those references is the whole job, and no other file is involved. I don't need a new test. Any existing test that lists methods per type should still pass unchanged, which confirms the rename is purely cosmetic.